The trader test only checks that the trade icon appears once a trader arrives. Nothing covers actually trading: opening the trade window, whether OK is enabled only when both sides offer enough, and whether the goods change hands. The trade window's section titles also appear to lay themselves out with no width limit, which probably puts the window's contents out of place. Trading should work end to end and be covered by a test.

Today `ATraderVisitsWhenThePeriodRunsOut` loads a save with `time_to_trader` set to 1, waits for "A trader has arrived" and only asserts that `icon_trade` is shown. To exercise the trade itself, the test has to pause, turn the camera with Q (the settlement lies by the camera's bound), click the message so the camera focuses, and then click the trader's head at 960,476. Clicking those screen positions only works if the window lays out as expected. In `addTitle` the title label is created with `float.MaxValue` as its width. With `AutoHeight | HorizontalLeft`, an unbounded width probably stretches the grid layout, so I bound it with `getLayoutWidth()` and leave the test's coordinates as they are.

The test then picks one of the trader's goods while offering nothing and checks that OK stays disabled. Next it offers two sticks: the goods are worth 1, at most 2 with the commission, so OK should become enabled. After clicking OK, "Trader's goods" should be gone and the stick count should drop. I split the output into screens at the "not drawn: ----" lines that `until ---- 1` produces. One edge case matters: the trader's goods may themselves be sticks. So the count out of 15 is 13 or 14, and the assertion matches `1[34]` next to the "Sticks" tooltip. The test name should say that trading happens only when both sides give enough.